When the resource manager is cleared, resources that still hold references are each unloaded only once, so anything with more than one reference stays loaded. The bundle download coroutines also never release their WWW objects. Both leak memory across scene changes and should be cleaned up fully.

The clear routine goes over the remaining keys, logs a warning with the reference count, and calls UnLoadResource(key) once per key before resources.Clear(). UnLoadResource probably decrements the reference count and only removes the entry, and frees the bundle, when the count reaches zero. If so, a resource with several outstanding references has its count lowered by one, and then Clear() drops the dictionary entry while the asset stays loaded. The fix I want is to keep calling UnLoadResource while resources.ContainsKey(key). That keeps the existing unload path, instead of freeing the bundle directly here. It relies on each call either lowering the count or removing the entry, so I need to check that UnLoadResource cannot return early without removing the key. Otherwise the loop never ends.

In both download coroutines, www_bundle is never disposed on either the success or the error path. Calling Dispose() after the error check covers both paths. I must make sure nothing reads www_bundle.assetBundle after that point. A test should load a resource several times, clear the manager, and confirm the bundle is actually unloaded.